When an asset loader is hidden while it is still downloading a bundle, Unity stops its coroutines. The entry for that bundle stays marked as loading forever. Anyone else waiting on it hangs, and later requests for the same path never start a new download. A hidden loader should release what it was loading, so the next request loads the bundle again.

Today, when a path is not yet in `items`, the coroutine creates a `BundleItem`, stores it and yields on a `WWW`. Only after the download does it set the bundle, dispose the `WWW` and clear `item.loading`. If the GameObject is disabled or destroyed during that yield, the rest never runs. The item stays in `items` with `loading` true, and the other branch, which finds an existing item, probably keeps waiting on it without end. I could move the download onto a long-lived runner so it always finishes. But the simpler contract is that a hidden loader forgets its unfinished work.

So I keep a per-loader list of the paths whose download runs on this loader's coroutines. The normal path adds an entry before the download and removes it when the download ends. `OnDisable` walks that list. For each entry that is still in `items` and still flagged `loading`, it clears the flag, so waiters stop waiting (with no bundle), and removes the entry, so a later call downloads it fresh. Then it empties the list. Items that already finished are left alone.

A test should disable a loader in the middle of a load, then check two things: that a waiter is released, and that a second request for the same path downloads it again. Related UI tests probably need to cope with lists that are no longer present.